QuintaTestOtherData contradicts QuintaTestOff. When the frame ^4a1*#^ arrives in two calls, it expects no move, but QuintaTestOff expects a move to 327220 for the same frame sent whole. A frame split across calls should behave exactly like the whole frame. The ignore note should name the problem that is still open.

Right now QuintaTestOtherData sends the start of the frame and asserts that presetEvento is still 0. It then completes the frame with "*#^" and asserts 0 again. QuintaTestOff expects 327220 for the same characters sent in one call. As I understand it, the parser buffers input, so where the frame is split should not matter. The wrong expectation is in this test, not in QuintaTestOff. I'll change the assertion after the second call to 327220 and say why in the comment. The assertion after the first fragment stays at 0, because a partial frame must not raise anything. The later case that splits at "^4a" still has to raise the move.

That leaves the value itself. I can't derive 327220 from any rule in the code. As I read QuintaRS232, it parses the address 4a as hex, which would give preset 74. So the test stays ignored. I'm only rewriting the Ignore reason to describe that open question instead of the old contradiction. Once the expected number is settled, the test should check that the result does not depend on where the frame is split.